The audit trail form names its grid and close button as if they belonged to the users screen. That is misleading to anyone reading or testing the form. The controls should carry names that match the audit trail, and the form's behaviour should stay exactly as it is.

AuditTrailForm declares its DataGridView as UsersDataGrid and its close button as UsersCloseButton. The names were probably copied from a users form. The load code clears the grid, styles its headers, adds the DateTime and Description columns and fills rows from DBHandler.readAuditTrail(), all through UsersDataGrid. The header-styling block after Utils.SetFont and the column loop use it too. I am renaming the fields to AuditTrailDataGrid and AuditTrailCloseButton, together with the designer's Name strings and comments, so the designer and the code stay consistent.

The designer field, the Name property and every code reference have to change together. Any reference I miss fails to compile. The test is different because it finds the grid by the string name "UsersDataGrid", and a stale string there would only fail when the test runs. So the test lookup must switch to "AuditTrailDataGrid". The test should still pin down that the inserted "Insert Action By: Ann Lee" row appears in the Description column, and that clearing the trail raises Message [131]. Other references to the close button's name still need a look.